Towers built by the prefab builder have no visual component, so anything that expects a tower to carry its visual (for example a stealth look) finds nothing. Each tower should carry a visual, nested two levels below the root and given a stealth material, so towers behave and look like the real prefab.

Today NewTower puts TowerBase, TowerAI, TowerClick and a BoxCollider on the root, then adds a Gun child. It builds no body and no TowerVisual, so code that looks for the tower's visual probably finds nothing and fails or shows no stealth effect. I am placing the visual two levels down, under a "Body" child that holds a "Visual" child, because that is probably where the lookup expects it, rather than putting TowerVisual on the root. I create the visual through SceneKit.Add so it is built the same way as the other scene objects, and give it a fresh material from the "Stealth" shader. That shader has to exist in the build, or Shader.Find returns null and the Material constructor probably throws.

I also update the doc comment to mention the visual. A test should build both an aura tower and a plain tower and check that each has a TowerVisual at Body/Visual with a non-null StealthMaterial. The Gun and the aura setup stay as they are.